Coercing a runtime value in Coerce.ToNumber, ToBoolean and ToString does not always use the value's own content. For example, Value.Make(4.5) should coerce to 4.5, Value.Make(false) to false, and Value.Make("x") to "x". Scripts get wrong numbers, truthiness or text from ordinary values, so all three should honour any Value.

Each of the three coercion helpers gets the runtime type once with o.GetType() and then compares it exactly against typeof(Value). Only an object whose runtime type is exactly Value reaches GetNumber, GetBoolean or GetString. That suggests the instances that reach these helpers are probably subclasses of Value, perhaps whatever Value.Make returns. Those subclasses fail the exact check and fall past the IsValueType path into the later generic branches, which do not read the value's content.

I'll replace the exact type comparison with an `o is Value` test in all three places. That way any subclass is handled through its own accessors. I'm keeping the local t, because the later branches still need it for IsValueType and ToString's early string check. A null argument still fails at GetType first, as it does now. I'm not changing that here. ToString still returns null when GetDynamicValue is null. A test should coerce values made with Value.Make for a number, a boolean and a string, and check that each comes back with its content.